When an enemy overrides its starting shield, that shield still grows with the player count even if its health is set not to scale with players. In co-op, such enemies can start with more shield than their maximum. The starting shield should scale only when health scaling is on.

In HealthComponent, the maximum shield gets the extra per-player amount, `_baseMaxShieldHealth * (PlayerCount - 1) * (MaxHealthScalePerAdditionalPlayer - 1)`. That step is probably gated by ScaleMaxHealthBasedOnPlayers, as the indentation suggests. The OverrideStartingShieldHealth branch, though, always adds the same kind of bonus to StartingShieldHealth and never checks that flag. With two players and scaling off, the maximum stays at the base value while CurrentShieldHealth is inflated past it. I still need to check whether anything clamps this later.

I want the smallest fix that keeps the two calculations in line. The starting-shield bonus should depend on ScaleMaxHealthBasedOnPlayers, adding zero when scaling is off. I don't want to clamp to the maximum instead. Clamping would hide the mismatch, and it would still be wrong whenever a designer sets the starting shield below the maximum. The path without an override, where CurrentShieldHealth is set to MaxShieldHealth, stays as it is. The test should spawn a second local player and give the enemy a base max shield of 100 and an overridden starting shield of 100. With scaling off, both the max and current shield should stay at 100. With scaling on, both should rise together by the configured per-player factor, which the test pins at 140.